In the cloud-services helpers, a few private names say nothing about their purpose. The two regexes used to normalise phone numbers are called phoneRegex1 and phoneRegex2, so a reader has to read each pattern to know which one turns a leading plus into "00" and which strips non-digits. In UpdateEvent, the TimezoneMap instance is called tParser, though it maps time-zone ids rather than parsing anything. I want these renamed to say what they do. Behaviour must not change.

Today the phone normaliser chains two static regexes. phoneRegex1 matches "^\\+" and is replaced with "00". phoneRegex2 matches "\\D" and is replaced with the empty string. The order matters, and the comment says so: if the non-digits were stripped first, the plus would be lost along with the international prefix. With numbered names, someone reading that one return line can easily swap them by mistake. Naming them leadingPlusRegex and nonDigitRegex makes the order readable straight from the call. In UpdateEvent, the local tParser holds a TimezoneMap, and its only use here is WindowsToIana(TimeZoneInfo.Local.Id, "001"). Calling it timezoneMap matches its type and its job.

I'm keeping this a pure rename. Both regexes stay private static readonly fields with the same patterns. The replacement strings and the call order stay as they are. I'm also not merging the two patterns into one regex with a match evaluator. That would change how the logic is built when the need is only clarity, and the ordering comment would stop describing the code. googlePlusUrl already has a descriptive name, so I leave it alone. The summary comment above the fields stays as it is.

The fields are private and tParser is a local, so nothing outside these methods should be affected. Still, I'll search the file for any other use of phoneRegex1, phoneRegex2 or tParser, for example in other mapping methods further down, and rename those too. Any existing test of the phone normaliser should keep passing unchanged: "+44 20" must still give "004420", and null or empty input must still give "". A check that the event time zone is still set from the local Windows id would cover the other rename.